Several public names in the launcher code are misspelled, among them `ConstData.isForceUpdata` and `ServerManiHelper.GetAvailiableHost`, with similar typos in other helpers. Callers and tests have to type these wrong spellings. The names should read correctly so the code is easier to search, read and maintain.

In this class, `FetchManiInfo` reads `is_force_update` from the manifest into `ConstData.isForceUpdata`. `GetAvailiableHost` picks the first host that answers HEAD with a 2xx code, or calls `cb` right away when `hasInfoFromServer` is false. Neither name is spelled correctly, and the same kind of slip appears elsewhere: `LocalVersionBehindMoreThen3`, `GetLefttimeStirng`, `GetPrecent`, `zipedFileLength` and `PopedUpgradePrompt`. The fix is a plain rename. I won't add compatibility aliases, because these are internal members of a single project and every caller can be updated at once.

Renaming the field and the method means updating every reference. That includes the `ConstData` declaration, `MainView`'s coroutine chain and its `upgradeDialog.Show` call, `DownloadLauncher`, and the `RuleTests` calls along with the test method name. The log text in `LocalVersionBehindMoreThan3` should follow the new name too. Behaviour must not change. The existing tests already cover this: the host-selection outcomes, the version-lag cases and the progress and time-left helpers. They should pass unchanged apart from the names, and any missed reference will fail the build.